The HID element enumeration code calls several helpers whose names are unclear: the element-cookie getter, the field that holds the cookie value, the native string and array conversion helpers, and the nested type for element kinds. This makes the element-dictionary builder hard to read and review. I want these renamed to descriptive names across the project, with behaviour unchanged. Every element entry should get the same keys and values as today, and collection elements should still list their children as before.

BuildElementList walks an array of element refs and fills a dictionary per element. It stores UsagePage, Usage, ElementCookie, ElementRefPtr, Name, HasNullState, IsArray, IsRelative and so on. For collection-type elements it recurses into IOHIDElementGetChildren and adds an "Elements" list. Several of the calls use names with no meaning: the cookie getter on IOKitHidApi and the member read off its result, the string and pointer-array converters on NativeDictionaryBridge, and the element-type nested type on HidDeviceKeys. The logic is fine. Readability is the problem.

I'm renaming these at their declarations and at every call site rather than wrapping them in aliases, so only one name survives. The cookie getter becomes GetCookieWrapper and its field becomes Value. The converters become ToManagedString and ToPointerArray. The element-kind type becomes ElementType, and the report-kind type used by IOHIDDeviceSetReport becomes ReportType. The enum member used for the collection check keeps its current name for now, so that comparison is unchanged.

The renames reach other callers. HidValue casts the getter's result straight to uint, so that explicit conversion has to keep working on the renamed wrapper type. The SetReport caller needs the new ReportType name. The queue-attach helper in HidQueue is also being renamed, and its signature and effect should stay identical. I still need to search the whole project for any leftover references to the old names before building.

Nothing should change at runtime. A test that enumerates a device's elements should pin down four things: the same set of dictionary keys, cookie values matching the raw IOKit cookies, names converted from the native string, and collections still carrying an "Elements" list of their direct children. When the children array comes back null, the collection should still be added without an "Elements" key.